The monitoring code and the module read/write paths are full of redundant casts, such as converting the USB instance to int before indexing the per-instance monitor flags. They clutter the code and hide intent. I want them gone with no change in behaviour.

The background monitor loop first checks that enableMonitor is non-empty. It then indexes the array with (int)msaManager.MSAUsbInstance to decide whether to skip the pass. On a failed ping it uses the same cast to clear that flag before Disconnect. The cast only matters if MSAUsbInstance is some other type. I still need to confirm its declaration. If it is an int or another integral type, a plain index works. If it is an enum, dropping the cast would not compile. So I drop the cast here and at every other site that indexes enableMonitor: the connect, failure, disconnect and pause/resume handlers. This keeps the form consistent.

The same cleanup removes the (byte) casts on I2CRead and I2CWrite arguments in the register table code. That only compiles if those methods take int parameters, which I have to check. I also need to confirm the byte casts never truncated anything. The page-select and 0x80-offset addresses look as if they stay within a byte, but that should be verified, not assumed. A test should pin down two things. Monitoring should still start, pause and stop for the selected instance only. Reads and writes should hit the same page and address as before, for example row 300 going to page 1, address 0xAC.